The SMS communication page misbehaves in several ways. Switching branch keeps the previous branch's SMS API. On the Religion, Club, House and Admission Category screens the filter lists do not fill. The transport defaulter list fills a grid that stays hidden while an empty grid shows. In the employee send, a row with no mobile number can resend the previous row's number. Long sends can stall because gateway responses are never released. Messages must go through the correct branch gateway, to the right people, and sends must finish reliably.

Today ddlBranch_SelectedIndexChanged makes grdDataDefaulter visible and rebinds employees, classes and sections, but it never reloads the API. The send code reads this.api from ViewState["API"], so after a branch change messages still go out through whatever gateway was stored first. I plan to call GetAPI at the start of that handler, before the bind calls, so ViewState holds the selected branch's API before anything can send. I am probably safe assuming GetAPI writes ViewState["API"] from the branch selection, but I still need to check that.

The setup path that reads Request.QueryString["value"] handles the route case and "ALLS", but it never handles "Religion", "Club", "House" or "AdmissionCategory". Those screens come up with empty filter lists. I will add a check for each value that calls the matching loader (GetReligion, GetClub, GetHouse, GetAdmissionCategory). I am keeping the existing pattern of separate if blocks on the query string rather than rewriting it as a switch, so this fix stays small. Like the lines around it, the new checks call ToString on the query value, so they expect "value" to be present.

In the send routines, every gateway call assigns a new HttpWebResponse to myHttpWebResponse and drops the old one without closing it. Only the last response gets read, for its Content-Length, after flag == 1. Unclosed responses hold their connections, so after a few batches to the same host GetResponse probably blocks or times out. Wrapping each request in a using block is not an option, because the last response has to stay open for the read after the loop. I will add a small static CloseResponse that checks for null and then closes, and call it just before each GetResponse. The null check covers the first call in a run, when nothing is assigned yet. The trailing comment changes to match.

In the employee loop, temp is set only when the mobile DataKey is non-empty. A row with an empty mobile therefore reuses the previous row's number, so that person gets a duplicate, or temp is null right after a batch flush. Resetting temp to string.Empty at the start of each iteration means an empty mobile adds only a bare comma, and the comment will say that. I also want to check that the gateway tolerates empty entries, since that behaviour stays the same.

In the ViewState["TableName"] branch that calls GetTransportDefaulter, the code clears and hides grdDataDefaulter and shows grdData. Unless GetTransportDefaulter binds grdData, which I still need to confirm, the defaulters land in the hidden grid. I will flip this: clear grdData, hide it, and show grdDataDefaulter. That also fits the branch handler, which already makes grdDataDefaulter visible. I still need to check that nothing later in that path hides grdDataDefaulter again.

Tests should pin down these behaviours. After a branch change, ViewState["API"] must hold the new branch's value. Each of the four query-string screens must fill its list. With a fake gateway, a multi-batch send must close every response except the last, which still gives its Content-Length. An employee with an empty mobile after one with a number must not repeat that number. The transport defaulter view must end with grdDataDefaulter visible and bound and grdData hidden and empty.